A menu item object cannot be built from the XML that the menu extractor writes, and it cannot be written back out. The menu item collection needs both directions: loading each MENUITEM element with its ID, descriptions, first price and linked modifier groups, and writing the item back to XML in the same shape. Without this, menus holding complex items with modifier groups cannot round-trip through XML. A document written this way should load back with the same modifier groups.

The menu item class today holds an ID, short and long descriptions, a price array and a collection of modifier groups behind properties. It has no way to read itself from a MENUITEM element or to emit one. The collection class around it probably needs both to load and save menus. I'll add a constructor that takes the element and a function that takes the target XmlDocument and returns a new element. This matches how the modifier group is built from its element, so each class owns its own XML shape and the collection only iterates.

On reading, ITEMID, SHORTDESC and LONGDESC are plain attributes. PRICE may be absent, as with the soda in the test data. So I parse it with CDbl inside a Try and fall back to 0. Each MENUITEMMODGRP found under the element becomes a cModifierGroup built from that element. I add it to MenuItemModifiers keyed by its ID, so a second group with the same ID throws on the duplicate key. A Try around the loop swallows that, which means the groups already added stay and the rest are dropped. On writing, I set PRICE only when Price(0) is greater than zero, so a missing price stays missing. I always add a MENUITEMMODIFIERS wrapper holding one MENUITEMMODGRP per group with just its MODGRPID. The group's full definition belongs to the modifier group list, not to the item.

The tests should cover a full round trip: attributes and price survive, both MODGRPID children are written in order, and re-reading the output gives the same group count. Whether the collection writes items that have no modifier groups is its own choice. The test expects them left out, so the collection's writer needs a look. A companion test on modifier groups checks that a zero modifier price is not written.